The HistoricalSpecs04Stock catalogue entries pass their seeder path-and-line reference to CatalogueMetadata under several different argument names. This file uses ItemSeederSourcePath, and sibling files use sourceReference, Source or sourceTag. Named arguments in C# must match the declared parameter name exactly, including case, so these spellings cannot all compile against one signature. I want every entry for the maritime South-east Asian port set to pass that reference under the one name the metadata constructor declares, `source`, and the file's documentation to use the same name. The paths and line numbers must stay exactly as they are.

Each factory in this part of HistoricalSpecs04Stock builds a CatalogueItemDefinition. Its Metadata is a CatalogueMetadata made from the snake_case identifier, the "renaissance" era string and tag array, and then a named argument ItemSeederSourcePath. That argument holds a path into ItemSeeder.Renaissance.HouseholdUrbanTradeManifestData.Generated.cs with a line suffix running from 278 to 290. The class summary says the method name, the first Metadata argument and that suffix move together, and it names the suffix by the old parameter name.

The class is split across partial files, and each one has picked its own label for the same value: ItemSeederSourcePath here, sourceReference, a capitalised Source, and sourceTag. C# named arguments bind by exact, case-sensitive parameter name, so these cannot all resolve against one constructor. The sibling files are moving to `source`, and CatalogueMetadata probably now declares it under that name. I still need to check that declaration before relying on it, including whether any overload keeps the old names alive. Once every partial file agrees on one name, the class compiles as a whole, and anyone reading two entries side by side sees the same argument.

The smallest fix is to keep the named-argument form and change only the name, in all thirteen calls. I could pass the path positionally instead. That would get around the naming mismatch, but here it would push the value into whatever parameter follows the tag array. In the Andean file that slot holds Array.Empty<string>() and an ownership policy, so a positional path could land in the wrong parameter without any compiler error if the types line up. The named form is explicit, and it matches what the sibling files are doing. I also don't want compatibility aliases on CatalogueMetadata for the old names. Keeping them would let the inconsistency grow back.

A few details need care. The spelling must be lower-case `source`, not `Source`, because the Andean file is being corrected for exactly that. The string values stay byte-for-byte the same: same path, same line number, and still plain literals rather than the verbatim @ form some siblings use. The two forms are equivalent here because the paths contain no escapes. The era, tags and every other property in these definitions stay as they are. The class summary gets reworded from "the ItemSeederSourcePath suffix" to "the source suffix", so that the documented rule about keeping three values in step still refers to something that exists.

Beyond this file, every other partial of HistoricalSpecs04Stock, and any other caller of CatalogueMetadata, needs a search for ItemSeederSourcePath, sourceReference, sourceTag and a capitalised Source used as a named argument. Any call I miss stops compiling. Comments that mention the old names, such as the sourceTag wording in the Mar file's summary and inline notes, should change as well so the prose does not point at a parameter that no longer exists. Files that were declared as plain static classes also need to become static partial, so that all parts merge into one type.

For tests, the first check is simply that the project compiles with every partial in agreement. Beyond that, a test should call each of these thirteen factories and check two things. First, the Metadata source value ends in the expected line number, 278 through 290 in method order. Second, the identifier is the snake_case form of the method name. That pins down the three-way invariant the summary describes, and it would catch a value that was dropped or shifted.